When an order import fails after one of the two database transactions has already committed, the cleanup in the catch blocks tries to roll back that finished transaction too. That rollback throws and replaces the real failure, so callers and logs see a misleading transaction error instead of the actual cause. Rollback on failure should undo only what is still open and let the original exception through.

Every catch block here calls Rollback on secondTransaction and then firstTransaction, then rethrows. If the failure happens between or during the commits, one transaction may already be committed. Calling Rollback on a completed ADO.NET transaction throws an InvalidOperationException. That exception leaves the catch block before the throw statement runs, so the original error is lost. If the second transaction is the finished one, the first one is also never rolled back. The same pattern appears in the other order-import files, and one of them has a comment noting the issue.

A completed or zombied transaction reports a null Connection. So I'll guard each Rollback with a check that Connection is not null, and keep the rethrow. This probably also covers a transaction that was zombied by a broken connection. Wrapping each Rollback in its own try/catch would also keep the original error, but it would hide real rollback failures, so the null check is the narrower fix. This does not make the two commits atomic. A committed first transaction stays committed.

Tests should cover three cases. First, a failure before any commit rolls back both transactions. Second, a failure after one commit rolls back only the open transaction. Third, in both cases the exception that reaches the caller is the original one.